In the payment collection form, setting a detail row's quantity back to 1 leaves the paid amount where it was. For example, it stays at 75 after going from 3 to 1 at a unit price of 25. It should drop back to one unit's price, so the row shows the correct amount owed.

UpdatePaidAmount reads the spin editor's value and takes the focused ENTCobranzaDetalle. It recomputes MontoPagadoCobranza as quantity times PrecioUnitarioCobranza only when the quantity is strictly greater than 1. Raising the quantity works. Lowering it to exactly 1 skips the recompute, though, so the amount from the previous larger quantity stays on the row. The cause is the comparison itself, which should be `>= 1`. Values below 1 can keep leaving the amount untouched, and I'll update the comment to describe the new bound.

The same strict check sits in CollectionForm's quantity handler on `_qta`. I'll change it the same way so the two forms behave alike. A test should start a row at quantity 3, then set it to 1, and expect the amount to equal the unit price. It should also check that 3 still gives 3 × price, and that a quantity below 1 leaves the amount unchanged.